Slot 112 runs four one-row reel engines plus a fifth animation engine, but its anticipation uses the stock activator, which appears to be built for a machine with one reel engine. So anticipation on this slot does not follow the engines the player actually sees, or misbehaves. The slot should get anticipators that work across its engines, set up after those engines exist. The module should also keep building cleanly: its registration of the game state machine interface needs to stay unambiguous as more namespaces come into scope. This matters because anticipation is a visible part of the spin experience on this machine.

The module already swaps in multi-engine versions of most pieces. It registers Slot112ReelEngineComponent as ReelEngineComponentBase, plus the multi-engine spin requestor, state machine component, icon model and line renderer. It does not override AnticipatorsActivatorComponent, so the container falls back to the default registration. That default probably assumes a single reel engine, which is the likely cause of the wrong anticipation.

I will register MultiEngineAnticipatorActivatorComponent as AnticipatorsActivatorComponent. The slot's factory resolves and orders components by that base type, so substituting the implementation keeps the pipeline's shape. Adding a separate component beside the default one would leave two activators competing.

The multi-engine activator builds its anticipators on the reel engines, so it has to run after ReelEngineComponentBase. The factory therefore needs a MoveAfter of AnticipatorsActivatorComponent behind ReelEngineComponentBase; otherwise it could initialize before any engine exists.

One edge case still needs a look: the fifth engine is an animation engine that sits over the first engine's icons. Whether the activator should skip it or treat it as a reel affects how many anticipators are created.

Separately, I will fully qualify the IGameStateMachine<SpinResponse> service as TelmeRia.Core.BaseGame.GameStateMachine.IGameStateMachine. Another type of that name is probably reachable through this file's usings, and qualifying it settles which interface RespinsGenericGameStateMachineAdapter is exposed as. The registration still exposes the adapter as IRespinsStateMachine too, with a per-lifetime-scope instance.

A test should check three things. First, resolving AnticipatorsActivatorComponent from the slot's container yields the multi-engine activator. Second, in the built component list the activator comes after the reel engine component. Third, IGameStateMachine<SpinResponse> and IRespinsStateMachine<SpinResponse> resolve to the same adapter instance within one scope.